When a player breaks their own record during a round and then climbs past a friend's score, the beat-friend popup should announce that friend once. Climbing further in the same round must not announce the same friend again, and the popup should not slide away early. There is no test for this sequence today, so it could break without anyone noticing. I want a regression test that plays out exactly this order of events: round start, record broken, friend passed, further climbing. It should check both the text that is shown and where the popup sits.

The popup reacts to things the round raises. GameContext raises GameStarting, HighscoreDetector raises HighscoreBroken, and the popup reads HighestFloorLevelThisRound while it updates. Both events seem to be non-public Action fields, and the floor property probably has a non-public setter. Building a real round would bring in far more than this test needs. So I'll add a small helper, Raise, that reads the named field through reflection and invokes it the way the round would. I'll set the floor the same way, through the PropertyInfo. I'll parent GameContext and HighscoreDetector under an inactive "Round" object, which probably keeps their own lifecycle from running. The popup gets a TransformBistate with an in state at the origin, an out state at y 10 and no extra states. Its fields are wired up with the existing Child, Portrait and Text helpers.

The scenario follows one signed-in player and one friend, Ann, whose score is 4. I refresh the scores, raise GameStarting, set the floor to 3 and step. Then I raise HighscoreBroken, set the floor to 5, which passes Ann, and step again. At that point the text should be the localized "ig_beat_friend" string with Ann's name. That shows the friend is still announced even after the player's own record has fallen.

To pin the "once" part, I record the announced text, clear it, raise the floor to 6 and step. The text has to stay empty, because nobody new was passed. The popup's local y also has to stay at 0, the in state, and not move toward the out position. I compare the text against LanguageManager's output rather than a literal, so the test does not depend on wording. Each step is 0.1 seconds, which is enough for any update to run without the test relying on animation timing.